When a translated string contains a dollar sign, for example "新しい$1" or "$$", saving it into the .int files corrupts it. "$1" or "$$" gets read as a substitution token instead of literal text. Translators must be able to use "$" freely and see it written back exactly as typed.

In the translation update path, each placeholder in the cloned .int lines is replaced with `rgx.Replace(intclone[i], s, 1)`, where `s` is the translator's text. .NET treats the replacement argument as a pattern, so "$1" becomes a group capture, "$$" shrinks to "$", and so on. The saved file then silently differs from what the user entered. The fix is to escape every "$" as "$$" before it is used as the replacement. I prefer that to a MatchEvaluator because it keeps the existing count-limited overload and is a one-line change at each of the two call sites. The form's save path probably shares this code, but that still needs a look.

The tests should pin the edge cases: "$1" inside a word, "$2" standing alone, a bare "$$", and "S$1" in the speaker field. The form test should check that "新しい$1" round-trips exactly, with the UTF-16 BOM still present. While I'm in the area, `GetString`'s section regex also matches a bracket anywhere in a line, such as "Note=see [Other]". Anchoring it to a line start with optional leading whitespace stops that value being taken as a section header.